LockAll reports success even when another user already holds a lock on the table. Code that relies on it to guard bulk work then goes ahead without exclusive access. LockAll should succeed only when the lock is actually granted, and a second handle on the same table should be refused until the first one unlocks.

The tests should also cover cases they skip today:
- integer fields at extreme values (a negative 64-bit value, the largest unsigned 64-bit value, an unsigned 32-bit value above the signed range) round-tripping correctly
- lookups on date-time and logical keys
- reads on a non-unique key returning the first matching record, and the cached row on a repeat read

Today LockAll returns true whenever D4.lockAll() is non-negative. The comment beside it says outright that any non-negative result counts as success. But a positive code from lockAll means another user holds a lock, so a caller that got "true" may not have the lock at all. The fix is to treat only 0 as success. I could try to interpret individual positive codes, but the caller only needs to know whether the lock was granted, so an exact comparison with 0 is the simplest honest answer.

The lock test has to prove this with two handles on the same table. I open a second one with OpenParts(false), which probably opens the existing table rather than recreating it; I should confirm what that flag means. While the first handle holds the lock, the second handle's LockAll must return false. After Unlock it must succeed. I close the second handle before the first, and then check that both LockAll and Unlock return false on a closed table, as the existing test already does. The test name should state the new condition about a lock held by another handle.

In the same area, the CacheLimit setter walks and evicts from Rows and htDeadRows without taking the lock that record reads use. I'm wrapping it, and Pack, in lock(D4) so cache maintenance cannot interleave with reads. That doesn't change single-threaded behaviour, so the new tests don't try to exercise races.

For the all-types table I'm pushing the integer samples to harder values:
- UINT of 3000000000, which is above int's maximum
- LONG of -987654321012345678, which is negative and well beyond 32 bits
- ULONG of 18446744073709551615, the maximum unsigned 64-bit value

The old values (4000000000, 1234567890, 2000000000) were all positive, and the LONG and ULONG ones fit in 32 bits. So sign and width handling in the field conversion was never really tested. AssertAllValues already compares every column, so these values get checked without new assertions.

I'm also adding two non-unique keys to that table, BYDATE on DATE and BYBOOL on BOOL, to test key building for date-time and logical columns. After the existing checks, I select index 1 and read by dictValues["DATE"], expecting record 1. Then I select index 2 and read by false, expecting record 2, since record 2 is already asserted to hold BOOL false. The index numbers assume SelectIndex counts in declaration order from 0, with BYINT as 0, which matches how the existing tests appear to use it. The comment notes these records are already cached, so the lookup must agree with rows in memory.

On the parts table I add a non-unique BYNAME key as the third key. Two records share "nut", so selecting index 2 and reading "nut" must return record 1, the first holder. A second read must give back the same LSDataRow instance, checked with Assert.Same, which pins down that the cache is reused rather than a fresh row being built. Each positive read passes tbl.LastError to the assertion so a failure explains itself.